Hub NPCs whose talking is switched off still show the talk prompt when the player stands near them, and pressing up still opens a conversation. An NPC with talking disabled should behave like one that is out of reach: no prompt and no dialog on up. The test suite should cover this case next to the existing far-away and mid-air cases.

Today the prompt check in FPHubNPC requires several things. The player must be the camera's target player and within 100 units horizontally and 40 vertically. The player must also be on the ground, not in State_Ball, and this must be the nearest NPC. Nothing in that condition looks at the NPC's canTalk field, so an NPC marked as non-talking behaves exactly like a talking one. The smallest fix is to put canTalk first in that same condition. The prompt and the up-press both probably depend on that check, so I expect gating it to suppress both. I'd rather do this than add a separate early return elsewhere, because the existing check is already the single place that decides whether talking is possible. Whether anything else opens dialog directly still needs a look.

In the tests, the Npc helper should now set canTalk to true. That way the existing talking tests keep passing whatever the field defaults to. I'll extend the negative theory with a canTalk parameter. Its new case puts the NPC at 200 on the ground with canTalk false, and it should assert the same outcome as the far and jumping cases: no prompt, and up opens nothing.